The WPF client still depends on the old Microsoft.Practices.Unity container package. We want to move to the current Unity release, where the namespace and some registration types differ, so the client builds against the supported library and the container helper extensions keep working.

The helper extensions add Contains<S> and Contains(Type) to IUnityContainer. Each one looks through this_.Registrations for an item whose RegisteredType is non-null and equals the requested type, storing the match in a ContainerRegistration variable. In the newer Unity package the container lives in the Unity namespace, and Registrations probably yields IContainerRegistration objects, not the concrete ContainerRegistration class. So the old using directive and the old variable type no longer compile. The fix here is to switch the using to Unity and declare the variable as IContainerRegistration. The null check and the type comparison stay as they are, so both methods still behave the same way.

I could have used var, or written Any() in place of FirstOrDefault, but matching the interface type keeps the change minimal. The same namespace swap is needed in every file that imports Microsoft.Practices.Unity. That includes view models, services and infrastructure classes, and while I'm there I'm dropping a few unused usings. A test should check that Contains returns true for a registered type and false for one that isn't registered.